The timeline tests each build their scene by hand and only reset the player as the last line of a test that passes. When an assertion fails, the scene and its leftover static state stay behind for the next test. The temp media folder is never deleted. The set of static fields cleared before a new scene also differs from the other scene-based test files, which each have their own setup and their own copy of the project header line. I want every scene-based test to start from the same clean state and clean up after itself, even on failure.

Today the `Start` method in this test class does several jobs. It calls `Player.Reset`. It hooks `Application.logMessageReceived` into an instance `errors` list. Through reflection it clears `ImageLoader`'s private `isLoadingImage` flag, and it zeroes `LocalGallery.numLoadingImages` and `ProjectManager.justOpenedAProject`. Then it builds `MainScene`, runs two frames and creates an `ixv-timeline-` temp folder. In that folder it writes three JPEGs with EXIF data (maker, capture time, latitude, longitude 11 E) through its own `Jpeg` helper, plus a PNG, a fake mp4 and a text file. Every test ends with `Player.Reset()`. That call is never reached when an assertion throws, and nothing deletes the folder.

The other scene-based test files have the same needs and each solves them its own way. The project tests have a private `Env` and their own `Header` constant. The property tests have `NewDir` and `MakeImages`, which write EXIF by hand. The static state each one clears also differs. This file does not touch the headset poll flags on `ADBManager`, the image selection, `MenuHandler.somethingChangeDuringOpeningProject` or the open menu flag. A test here can therefore inherit state that another file's test left behind. So the cause is duplicated setup without guaranteed teardown.

I am moving all of this onto one shared disposable `SceneEnv`. Its `Start` resets the player, clears the full set of leftover statics, records errors with their stack and type, builds the scene and runs frames. Its `Dispose` resets and clears again, restores any environment variables it set and deletes its folder. With `using var env = Start()` in each test, cleanup happens on failure too, so the trailing `Player.Reset()` calls go away. I could keep a local `Start` that just adds a try/finally, but that would leave the static-clearing list split across files. This class's `Start` stays, though it becomes a static method that returns the env after writing the timeline's media into `env.Dir`. The JPEGs are written through the shared `Jpeg` and `Exif` helpers, reached by `using static SceneEnv`, and the project header comes from the shared `Header`.

Some details need care. These tests never relied on `IXVATIX_ROOT`, so I construct with `new SceneEnv(false)` so that no root variable gets set. The old helper wrote latitude as whole degrees with zero minutes and seconds, and longitude as 11°0′0″. I still need to check that the shared `Exif` helper reads its latitude and longitude as decimal degrees, so that 48f and 11f give the same tags as before. Otherwise the hover panel details that the click test checks would change. The two nulls I pass for the other EXIF fields must leave those tags unset, as before. The file names, sizes and years stay the same, because the texture sizes and date sorting assertions depend on them.

The error list changes from plain strings to tuples of text, stack and type. `Assert.Empty(env.Errors)` still reads the same. The two tests that never asserted on errors keep not doing so. I don't want a refactor to quietly change what they check.

The existing assertions are the spec: natural-order drop import, duplicate and missing-file warnings, insertion after the selection, sorting with its checkmarks, and opening a dropped project. They should all pass unchanged. What the new setup adds is isolation. A failing test here must not leave a half-loaded scene, a stuck loader lock or a stray temp folder for the next test, whichever file that test is in.